This class is hard to read because nearly every call spells out full namespaces inline: conversions, exceptions, SQL parameters and culture objects all carry their complete `System...` prefixes. The long parameter lists in `HasCharges` and the limit checks are especially noisy. I want the file to read like the rest of the codebase, with short type names and namespace references declared once, so reviewers can focus on the queries and the business rules. Behaviour, SQL text and user-facing messages, including the deposit-limit error, must stay exactly as they are.

Right now the class depends on four things from the base library: `System.Convert` in `Create`, `HasCharges`, `HasChargesNoPay` and `SegmentationLimit`; `System.Exception` and `System.Globalization.CultureInfo` in the deposit-limit check; and `System.Data.SqlClient.SqlParameter` wherever a query takes parameters. Each use is written with its full name. The only namespace imports at the top are `GST.Core.FWK.DataAccess` and `GST.Core.AccessControl`. Nothing is broken. The cost is readability: `HasCharges` builds five parameters, and each one repeats the same long prefix, which hides the parameter names and the enum casts that actually matter.

The fix is mechanical. I import `System`, `System.Data.SqlClient` and `System.Globalization` once at the top of the file, then shorten every fully qualified use to the bare type name. I considered adding type aliases for just the few types involved, or leaving `System.Convert` qualified and only shortening the SQL parameters. Both leave the file inconsistent, and plain namespace imports are the normal convention. I am deliberately leaving `GST.Core.Teller.TypeOperation.enOperation.DepositOL` fully qualified. It is a project type from a different namespace and appears only once. Importing that namespace could also bring in other names that clash with `MvtGame` or its enums, so touching it is outside what I want here.

The real risk is name resolution. Once `System` is imported, a bare `Convert` or `Exception` binds to whatever the compiler finds first. Types in the enclosing namespace `GST.Core.CasinoOnline` take precedence over imported ones. I still need to check whether that namespace, `GST.Core.FWK.DataAccess`, or `GST.Core.AccessControl` defines anything called `Convert`, `Exception`, `SqlParameter` or `CultureInfo`. A type with one of those names in the enclosing namespace would silently win. A type with one of those names in one of the imported namespaces would make the reference ambiguous and break the build. The same goes for `DataAccess.DSN`: `DataAccess` must still resolve to the same thing once `System` and `System.Data.SqlClient` are in scope. `MsSQLServer.GetScalar` presumably accepts `SqlParameter` instances, so the shortened name has to mean the very same `System.Data.SqlClient` type.

The literals must not change at all. That covers the SQL in `Create` and `HasCharges`, the `"N2"` format, the `"eu-ES"` culture name, and the Spanish message about the maximum deposit. Only the qualifiers around them move. The `value == null` checks and the casts to `short` and `int` stay exactly as they are, so the values passed to the database are identical.

No other file needs to change. The public surface (`Create`, `HasCharges`, `HasChargesNoPay`, and the deposit-limit check that throws) keeps its signatures, and `SegmentationLimit` stays private with the same parameters. Callers compile unchanged.

For verification, the main gate is that the project builds without ambiguity errors or warnings. Behaviour then has to be pinned against the existing paths. `HasCharges` should still return true only when the count of settled deposit movements is above zero. `HasChargesNoPay` should still report zero debt when the sum comes back null. An amount above the segmentation maximum should still throw with the same message, with the limit formatted the same way under the `eu-ES` culture. A test that asserts the exact exception text for a known limit would catch any accidental change in type or culture resolution.